A UI model property whose expression refers to another model in the same source file does not survive a save and reload. The property expression serializer has no way to write such a reference. It falls back to a form its own reader cannot parse, so the link between the two models is lost. A property bound to another model should be saved as a reference to that model and come back pointing to the same model when the file is reopened. This must also work when the referred model appears later in the file than the model that refers to it.

Today `Generate` unwraps a `PropertyExpression` to its `CurrentValue`, writes the null tag for null, and otherwise asks the host's `TagValueConverterImports` for a converter. When no converter is found it calls `base.Generate`. `TryParse`, however, only accepts the "[tag]text" form through `TrySplitTag`. A model expression probably evaluates to a `UIModel`, which no converter handles, so it goes down that fallback and is written in a shape that can't be read back. The fallback is the real fault. I'm dropping it so that a value nobody can read back is not written at all, and I'm adding a dedicated path for model references.

Before any unwrapping, I check whether the value is a `ModelExpression` or a bare `UIModel`. In either case I write the model's identifier under a new tag, "[UIModel]id", using `ToParsableString`. That keeps the single tagged grammar the reader already expects. Sharing `IdReferenceBaseSerializer` is tempting, but that base serializes a property whose whole value is a content. This property holds expressions of every kind, so the reference has to sit inside the tagged scheme. On read, the referred model may not be parsed yet. So I return a placeholder `ModelExpression` built from the parsed `ContentId` and register a post-parse fixup. Once the file is read, that fixup looks the identifier up in the transaction recruiter's `IdentifierDictionary`. It replaces the placeholder only if the element is a `UIModel` that still holds that exact placeholder instance, so I don't clobber a value set in the meantime. I also register the identifier container for identifier fixup when parsing content. The id base does this on `Merge` instead, so the right parse reason needs a look. The fixup also needs a `ResolveModelExpressionFixupName` name defined in this file.

The reference only works if the referred model's identifier is actually in the file. So `UniversalGenerator` has to record each content element it writes and stamp an "Id" attribute on it, unless one of the element's own properties already uses that name. If the lookup fails, the unresolved placeholder stays on the property. That seems acceptable, but it should be deliberate.

Tests should cover several things. A round trip where the referring model is written before the referred one should end with a `ModelExpression` resolved to the right instance. Generated text should read "[UIModel]" followed by the id, and the referred element should carry `Id`. Converter-backed and null values should round-trip unchanged. A value with no converter should now write nothing. An unknown id should leave the placeholder in place.